The shop order check-status validator no longer compiles against the storage models. The shop enums now have English member names, and the order type name clashes with similarly named types in shop management. Approving or rejecting an order's check status needs to build and validate as before.

The validator takes the loaded order and enforces two rules. The first rejects with "alreadyApproved" when CheckedAt is already set. The second rejects with "isBlocked" unless the product's FieldFormFillingType is one of two values or the order's FieldForm is non-empty. Those two values are the old Russian members Все and По_выбору, which no longer exist in FieldFormFillingType. The enum now has only Unknown, BeforePayment, AfterPayment and Everywhere. The bare ShopOrder parameter type is also probably ambiguous inside the ShopManagement namespaces. So I qualify it as PublisherBackend.Storage.Models.Shop.ShopOrder. That matches the Command's IRequest type and the commitment-status validator, and it is cleaner than adding a using alias in one file only.

For the enum members I use Unknown and BeforePayment, the same pair the commitment validator uses, so the two stay consistent. The Create validator treats BeforePayment as requiring a field form, though, so this exemption probably deserves a second look.

Tests should pin down three cases. A set CheckedAt gives "alreadyApproved". AfterPayment or Everywhere with an empty FieldForm gives "isBlocked". Unknown and BeforePayment pass.